The materia strengthen effect still relies on the old server response. It reads a numeric pattern code to choose between the success and great-success visuals, and it loads icon backgrounds through the old resource manager using a rarity field that no longer fits the model. Other custom screens already use the shared pre-composition result and the new model properties. This screen should do the same, so it picks the right visual and the right per-rarity icon background.

Right now setData switches on response.strengthenPattern. A value of 1 activates slot 0 of success and greatSuccess, and anything else, including 0, falls to slot 1. That numeric code belongs to the old response shape. The bike strengthen screen already takes its great-success chance from UICommon.PreCompositionResult, so I will base this choice on that shared result's IsGrweatSuccessMateria flag. A plain success uses slot 0 and a great success uses slot 1. The flag name has an odd spelling, but I have to match it as it is. The response parameter can stay in the signature for now.

For the add-materia icons I will stop calling ResourcesManager.Load with UI_TEXTURE and data.rare. Instead I use Resources.Load<Texture> with a path constant under UI/Texture plus the integer value of data.Rarity. The cast has to produce the same suffix numbers as the existing texture names, and that still needs a check. A test should cover both values of the flag and confirm that a texture loads for every rarity.